The list classes construct their element info with the enumeration qualified as `Helper.ClassNameEnumeration`. That qualified reference is expected to stop resolving, which would break the build. These constructors need to name `ClassNameEnumeration` directly, with unchanged behaviour, across every generated list class.

Right now the `LdCtrlWritePropTypeList` constructor builds its `CustomListElementInfos` with `Helper.ClassNameEnumeration.LdCtrlWritePropType`. It then registers that info through `AddElementInfo`, so that `AddNewObject` and `NewObject` can resolve the element name. The only reason to touch this is where the enumeration lives. The sibling list classes (`LdCtrlWriteRelMemTypeList`, `LoadControlCollectionTypeList`, `LdCtrlWriteMemTypeList`, `LdDeclarePropDescTypeList` and others) all need the same switch to an unqualified `ClassNameEnumeration`. The enumeration is probably reachable directly inside `XmlLib` now, though I still need to confirm where it is declared.

I'm keeping the call otherwise identical: the same member name, `typeof(LdCtrlWritePropType)`, default value and usage, and the registration stays put. Adding a using alias for `Helper` would also work, but it would hide the fact that the enumeration is no longer nested. The risk is a list file I miss, which would simply fail to compile. So the check is a clean build plus a test that creating an element by its name still yields an `LdCtrlWritePropType`.